The expedition planning code and its neighbours read world data through several separate helpers on the world object: a country's armies, a country's provinces, the armies in one province, and a province lookup by id. These helpers run again and again inside sorts, loops and per-target scoring. Other parts of the engine now read the same data through one shared query path, and this file should do the same. Expedition candidate choice, the feasibility check, target ranking, enemy strength estimates, replacement searches and rally routing should keep producing exactly the same plans.

Right now this part of `CultivationEngine` asks the `WorldState` directly for everything. `ExpeditionCandidates` calls `world.CountryArmies(own.Id)`. The feasibility check calls `world.CountryProvinces(foeId)` for finite war goals and `world.CountryArmies(foeId)` for the rest. The plan builder calls `world.ProvinceLookup()`, sums the foe's eligible armies into `attackerPower`, and ranks possible targets by calling `world.ProvinceArmies(p.Id)` twice inside `OrderByDescending`/`ThenByDescending`. It then calls it again per target for `undefendedEnemy`. The replacement search calls `w.ProvinceLookup()` on every pass of its `foreach`, and rally routing calls `world.ProvinceLookup()` for each member it sends.

Those are all "give me the subset of the world for this key" questions, and they sit in hot spots: sort key selectors, per-candidate loops, per-member loops. The neighbouring strategy and treasure code already goes through `WorldQueryIndex` (`ProvinceLookup`, `CountryProvinces`, `Army`). Leaving this file on the old helpers means two ways to ask the same thing. It probably also means repeated scans or dictionary rebuilds here, where the shared index presumably answers from one structure. So I'm moving every one of these calls onto `WorldQueryIndex.CountryArmies`, `CountryProvinces`, `ProvinceArmies` and `ProvinceLookup`, and passing the world in explicitly.

I could instead hoist the lookups out of the loops locally. That would mean building `provinces` once before the replacement `foreach`, and grouping province armies once before the target sort. That fixes this file only, and I'd end up with private caches that have to be kept in step by hand. Sending every caller through one index keeps the semantics in one place and matches what the other files are doing. It also lets later cleanup retire the old `WorldState` helpers. Whether any callers of those helpers remain elsewhere still needs a look before they can go.

The behaviour has to stay identical, so the index must match the old helpers in the corner cases. A country with no provinces must give an empty sequence, not null or an exception, so that `DefaultIfEmpty(double.PositiveInfinity).Min()` still yields infinity. The check then still passes through `!double.IsFinite(required)`. A province with no armies must give an empty sequence so the sums come out as zero. Candidate order is fixed by `Strength` then `Id`, and target order ends in `ThenBy(p => p.Id)` before `Take(3)`, so enumeration order inside the index doesn't change which items are chosen. Floating-point sums over armies could still differ in the last bits if the index enumerates in a different order, and I should confirm it preserves the old order or at least a stable one.

Staleness is the other risk. Rally routing mutates members (`JourneyPurpose`, `TargetProvinceId`, `Activity`) between lookups, but it only reads province ownership and capital cells through the lookup. That's fine as long as ownership doesn't change mid-plan. If the index is cached per tick, I need to confirm it is invalidated whenever armies move between provinces or change country, and whenever provinces change hands. Otherwise `ProvinceArmies` and `CountryArmies` would hand back outdated membership to later planners in the same day.

Tests should build a fixed world and check that `ExpeditionCandidates`, the feasibility result and the chosen plan (goal, rally province, members) match what the old query path produced. Edge cases to cover: a foe with no provinces, a foe with no eligible armies, and target provinces with and without our attacking armies present. Another test should mutate army positions or province ownership and then re-query, to prove the index reflects the change rather than serving cached results.